A new pilot's default armament slot (id 26) has no real weapon behind it. The armament line prints "?26" and firing does nothing. The slot should become a working training missile. The example's watch panel should also let someone see missiles in flight and how hurt the nearest enemy is. That way, firing can be checked by eye.

Right now the example's watch setup reports the enemy count and the nearest enemy. `Nearest` only gives the enemy's name with "(Clone)" stripped, plus a distance rounded to tens, and only within 300. Once the training missile is wired as a weaker Stalkingfire, I want the watch panel to confirm two things: the missile actually leaves the ship, and it actually damages something. So I'll add a "missiles" watch that counts live `StalkingfireController` objects with FindObjectsOfType. Training missiles reuse that controller, so one query covers both weapons. I'm not adding a separate controller type.

In `Nearest`, I'll look up the enemy's `LifeManager`. When it exists, the label gets the life rate as a rounded percentage. When it's missing, the label stays as it is now. The tests already pin the behaviour down: firing Select with id 26 produces a detached missile and drops a target's life below 1, and the armament line reads "Trainingmissile_1".